When the VFD box UI matches a parameter placeholder against the text rectangles on screen, it can pick a row that has fewer rectangles than the placeholder is long, or keep leftover entries from an earlier row it tried. A value directly below on the first line is also missed. The matched text is never reported back to the caller. Matching should use only rows long enough to fit, start fresh for each row, and hand back the matched text.

Right now, the loops over twcRectCol only check that each twcMap has more than one rectangle (more than zero in the second routine). They then copy textLen entries from the row sorted by CoorX into twcRectList. If a row is shorter than textLen, that indexing probably fails or gives a partial match. twcRectList and AbovetwcRectList are also not reset between rows, so a row that was rejected can leave entries behind that end up mixed into the next candidate. I'll add "Count >= textLen" to both conditions. For each row that passes the check, right after sorting it, I'll set twcRectList to a new list and AbovetwcRectList to null. That way every row is judged on its own. Skipping short rows is cleaner than trying to match a partial placeholder.

In the below-row routine, the check "belowRowLocationY > 1" leaves out Y = 1. That looks like an off-by-one. A row below at position 1 is valid, so the test becomes "> 0". Last, when matchRect is found, matchMyRegex should be set to its Text before returning so the caller gets the matched string. I still need to confirm that matchMyRegex is an out or ref parameter, or a field the caller reads. Tests should cover three cases: a short row that must be skipped in favour of a longer later row, no stale entries left over after a rejected row, and a match whose below row sits at Y = 1. Each test should also assert the value of matchMyRegex.